In the CaseOhAlly follow-and-move logic, several local variable names say the opposite of what they hold, or describe the wrong thing. That makes the steering and movement code hard to read and easy to break when editing. The vector from the ally to the player is called "from player". The direction pointing away from the player is called "forward". A per-frame distance is called "speed". A light intensity value is called "target". I want these locals renamed so each name matches what it actually holds. Behaviour must stay exactly as it is: this is a readability cleanup only.

In the follow logic, fromPlayer is computed as playerPos minus pos, the ally's position. That vector points from the ally toward the player, which is the reverse of its name. Its vertical part feeds verticalGap, and it is then flattened to give the horizontal dist. Further down, the ally picks a spot 2.3 m from the player on his own side by negating that vector. The result is named forward, yet it points from the player back toward the ally, not along any facing direction. Each name is wrong on its own, and together they read as a double negation. That invites someone to "fix" the sign and send the ally to the wrong side of the player.

I'll rename fromPlayer to toPlayer and forward to awayFromPlayer. Then the negation reads naturally and the fallback to Vector3.back, used when the squared length is under 0.01, still makes sense as a default "away" direction. I could instead flip the subtraction and keep the word "from". That would change the sign everywhere the vector is used, including the lead computation, and would risk a behaviour change for no gain. A rename alone is safer.

The movement step has the same kind of problem. The value named speed is already multiplied by dt, so it is a distance per frame, about 0.125 m or 0.077 m at 60 fps as the comment says, not a speed. It is compared against to.magnitude to decide whether to land exactly on the corner. Calling it step makes that comparison read correctly. In the muzzle light block, target is the intensity being lerped toward. The ally likely has a real target concept elsewhere, so the name is confusing there. I'll call it intensity, since it is only a local next to muzzleLight.intensity and the qualified property access keeps the two distinct.

All four are method-local, so nothing outside these blocks changes. I need to check that no other locals in the same scopes already use toPlayer, awayFromPlayer, step or intensity, to avoid shadowing or compile errors. Tests have nothing new to check beyond this. The existing follow behaviour should still pass: the lead point stays on the ally's side, the 22 m and 6 m teleport thresholds are unchanged, corner snapping is unchanged, and muzzle light smoothing is unchanged.